Several methods in the player control script, and in the coin/power-up script next to it, declare a throwaway local set to true, named prawda, y, i or ku, only to compare boolean flags against it, as in "kasa.dublejump == prawda". This makes the jump, slide, high-jump and power-up conditions harder to read than they need to be, and it invites doubt about whether the comparison does anything special. I want these conditions written as plain boolean tests. Jumping, sliding, double jump, jetpack, high-jump timing and coin values should all behave exactly as they do today.

Right now jump, slizg2 and czywysokiskok each open with a local bool prawda = true. They then compare fields like kasa.dublejump, kasa.jetpack, kasa.megajump, game_czygrunt.czygrunt and game_czyslizg.mozna to it. In kasa, OnTriggerEnter, dublejumpgo and jetpackgo do the same thing with locals named y, i and ku, against megajump, game_czygrunt.czygrunt and fly.guzik. Comparing a bool to a constant true gives the same result as the bool on its own. So these locals add nothing but noise, and a reader has to check that each one really stays true. None of them is ever reassigned, so dropping them cannot change behaviour.

The plan is to delete each local and test the flag directly. I could rename the locals to something clearer, or use a shared constant, but either way keeps a comparison that carries no meaning. A direct test is the simplest form. I'll leave the existing explicit false checks, such as slizga == false in slizg2, alone. That one doesn't use a dummy variable, and touching it goes beyond this cleanup. Operator precedence stays the same: in jump, the grounded-or-(double-jump and skokow == 1) grouping keeps its parentheses. The high-jump trigger stays on dublejump or jetpack.

Other scripts probably use the same idiom. I'll search for similar "== true-local" comparisons before calling the job done. There's no new logic to test, so checks should confirm nothing changed. A grounded jump still works. An airborne jump needs dublejump with skokow at 1. czywysokiskok waits 1 second with megajump and 2 without. A coin adds 2 or 1, and a star adds 100 or 50, depending on megajump. The jetpack still burns time only while fly.guzik is held and the runner hasn't crashed.